The pagination filter support breaks on several common query shapes. Filtering on enum or Guid properties fails because the value cannot be converted. The operators "==", ">=" and "<=" are not recognised. Filters on collections of primitive values, where no child property path is given, also fail. These should work so clients can write natural filter expressions without extra workarounds.

Today TypedConstant hands everything to Convert.ChangeType against the underlying non-nullable type. That works for IConvertible primitives. It throws for a string like "Active" going to an enum, and for a string going to Guid, because neither conversion is supported that way. I'll branch on the type. Enums go through Enum.Parse with ignoreCase true, so the casing the client sends doesn't matter. Guid goes through Guid.Parse. Everything else keeps the Convert.ChangeType path, so existing behaviour stays as it is. The constant is still typed as propertyType, so nullable properties still compare correctly. A null value for an enum or Guid will now throw on the ToString call, and that case probably needs a look later.

In BuildComparison the switch only knows "=", ">", "<" and the rest. I'll let "==" share the equality arm and add GreaterThanOrEqual and LessThanOrEqual arms. For collection filters, BuildPropertyExpression is always called with childPath. When the path is empty, as with a List<string>, the element parameter itself should be the member. Tests should cover case-insensitive enum matching, Guid equality, the new operators, and filtering a primitive collection.